When a player picks a book on the main menu, the background model and the copyright notice do not update. They only react when a book is unlocked, and that is the wrong moment. Listeners should respond to the player's choice, so the menu matches the book that is shown.

Right now UserSettingsManager emits GameEventType.BookUnlocked with the book as context, right after SaveUserData during unlocking. CanvasBackground and BookCopyright listen for that event type. CanvasBackground swaps the model when the view is Main, the book differs from lastLoadedBook, and FirstTimeUserExperience is set. BookCopyright casts the context to ColorBookDefinition. The cause is that these listeners are tied to unlocking rather than selection. So I'll stop emitting on unlock and switch both listeners to BookSelected. The emit for selection probably lives in the book-scroll code and still needs a look. Keeping BookUnlocked and adding a second case would leave the swap firing on unlock. The copyright cast throws on any other context, so the emitter must pass a ColorBookDefinition.

The event-bus test uses BookUnlocked only as a sample event type. It should use BookSelected so it does not depend on an event that nothing raises any more. Its assertions stay the same: two events are heard even though the handler is subscribed twice and then unsubscribed, the context is "book", and the second event's value is 3. The menu test should pin down that tapping skylanders and playing brings SkylandersMusic and the SkylandersCover, while Avengers is the model shown at first.